The Common project exposes the same helper under two names: JVHelper and a subclass, TalsaLia, described only as its "second name". Callers use both, which causes confusion. Remove the duplicate name so JVHelper is the only entry point for resource lookups and message dialogs.

Right now TalsaLia is an empty class that derives from JVHelper. It exists only as a second name. Code across the presentation layer reaches ResourceHandler and ShowMessageDialog through either name. Some files also alias ResourceHandler to ZenmeTix.Common.TalsaLia.ResourceHandler with a using directive. Because TalsaLia adds nothing, everything already resolves to JVHelper's static members, and removing it should not change behaviour. I could keep the subclass and mark it obsolete, but that just keeps the two-name problem alive. Deleting it gives the compiler the job of finding every remaining use.

Once the class is gone, every TalsaLia reference has to move to JVHelper. That covers the using aliases, the delete-confirmation dialogs for msg1003, the msg1106 and msg1063 message dialogs, the grid group texts for today, tomorrow and dayaftertomorrow, the schedule tooltips and the wholeday text. The resource-handler test also calls TalsaLia.ResourceHandler.GetString("today"), so it must switch to JVHelper and still expect "Heute". That keeps the test checking the same German lookup through the one remaining name.